The page buttons in the car-creation screen are laid out in `generatePageIcon` using a bare `10` for the 3D GUI's screen height and variables called `num`, `num2` and `num3`. That makes the layout hard to follow and easy to break. The buttons should take their height from the same shared value as the rest of the 3D GUI, and the code should read clearly.

Today `generatePageIcon` works out the visible width of the 3D GUI as the screen aspect ratio times a literal 10. It divides that width by `numOfPage` to get the spacing. The first button sits half a spacing in, and each `localPosition` x is shifted by half the width so the row centres on zero under `menuItemBar`. The maths is fine. The trouble is that the 10 is a magic height that has to agree with the GUI camera setup, and the names hide what each value means.

I'll use `CreateCarViewController.gui3DScreenHeight` in place of the literal. I still need to confirm it exists and holds the same value the layout assumes, so the layout stays the same. I'll also rename the variables to guiWidth, buttonSpacing, buttonX and pageButton. I can drop the float cast on `Screen.height` because the width is already cast to float, so the division stays floating point. A check should confirm that the buttons stay evenly spaced and symmetric about zero, with the first at half a spacing minus half the width.